Callers of Fixwerte.GetConnString pass bare integers such as 1 and 4 to choose which database connection they get. Readers cannot tell which database a call opens without looking up the numbers. Calls should state plainly whether they target the normal program database or the master database.

In this job class, both places that open a SqlConnection pass a literal 1 to Fixwerte.GetConnString with the second argument true. One is the Sicherungsstrecke block that runs when settings.SicherungsstreckeAktiv and bProgramDBRunning are both set. The other is inside a later try block. Elsewhere in the project, 1 appears to mean the normal program database and 4 the master database, but only convention says so. A mistyped number would still compile and quietly open the wrong database. Fixwerte already has NORM and MASTER, so I use Fixwerte.NORM in both spots.

This only changes names. NORM has to equal 1, and the true flag stays as it is, so the connection strings must come out identical. I'll check the NORM value before relying on that. The same swap is needed in the other jobs and in the DBM data access code, where the 4s become MASTER. A small test comparing GetConnString(1, true) with GetConnString(Fixwerte.NORM, true) would pin this down.